The ready flag on the settings holder `ClodeMessageInit` is a public bool named just `A`. Other scripts and the tests read it to know when the game settings are ready, but the name says nothing about what it means. It should carry a name that says "settings are ready to read", so callers and reviewers can tell what they are waiting on. Its behaviour should stay exactly as it is.

Right now `A` is set to true in several places. It is set when the remote string is empty and local values are used, when parsing throws, and at the end of the parse routine after "数据解析完毕" is logged. In every case `StartCoroutine("Load")` also runs, which sets `A` to false at once and back to true after `WaitForSeconds(0.5f)` of scaled time. The class summary and the inline comment both explain the field in terms of `A`, which shows the name alone is not enough. I'm renaming it to `isReady` and leaving the logic alone. Adding a property or event would be tidier, but it changes the public surface more than this task needs. The flag is a public field, so every reader has to change with it.

The tests in `Rules` and `Jobs` read `Cloud.A`. They assert it is true after "wait 0.5", and one test in `Jobs` also asserts it is false straight after init, so they must switch to `isReady`. Any other scripts that poll the field probably need the same update, and I'll search the project for them. Serialized scene or prefab data keyed on the old field name would lose its value. That is probably harmless, because the flag is set at runtime, but it is worth a check. The tests should keep pinning the false-then-true timing under the new name.